The content control that shows loading, error and value templates, and some other parts of the app, detect the visual designer through a design-time check that the framework we now build against does not support. Design-time detection needs to keep working on that framework, so the designer still shows the value template with sample data and runtime behaviour stays the same.

Right now the control reads the static DesignerProperties.IsInDesignTool in two places. When it is true, the control sets ContentTemplate to ValueTemplate and LastStatus to AsyncDataStatus.Value, so the designer renders the value template as if data had loaded. The second place comes right after Content is bound with SetBinding(ContentControl.ContentProperty, new Binding()). The problem is that IsInDesignTool belongs to the older framework. The framework we build against exposes design mode as an attached property that is read with GetIsInDesignMode on a DependencyObject.

Inside the control I can pass this, since the control is itself a DependencyObject and is where the designer sets the flag. The view model's IsInDesignTool getter and the storage resolver have no element to pass, so they query a new DependencyObject. That probably reads the property's default, which reflects the designer. Other remaining callers still need a look. At runtime both checks should stay false, so the control's normal status handling should be unchanged. A test should confirm that outside the designer the control does not force ValueTemplate or set LastStatus to Value, and that storage still resolves normally rather than returning MemoryStorage.